The masked edit embeddable element still refers to an older editing-state type and appearance helper that no longer line up with the editor's current API. It needs to use the editor's current edit-state type and appearance-resolution entry point so it compiles and renders consistently with the rest of the editor.

This element exposes an internal EditInfo property. Its doc comment says only the element currently being edited gets the shared edit info and every other element sees null. The property is typed as MaskedEditInfo. The editor's editing state is now an internal class named EditInfo, which holds the caret, selection, insert mode and the typing and clipboard actions. So the property's type has to become EditInfo. The null contract stays as it is, and callers still need to check for null. The getter body probably needs no change, but I should confirm it returns the editor's current state object.

In the appearance path, the element calls MaskedEdit.InitMaskedEditAppearanceHelper. DisplayCharBase now asks the editor through GetPromptAppearanceData, so I'll switch this call to GetAppearanceData with the same ref parameters. I'm assuming it fills appData the same way. The OfficeXP branch that follows stays untouched. A test should check that the base appearance resolves as before, and that only the element being edited gets a non-null EditInfo.